Test runs leave their temporary "stratum-tests-*" folders behind. Under Mono the test host ends without raising ProcessExit, so the cleanup hooked there never runs, and the temp directory keeps filling up. Stale test folders should be cleared out without disturbing any run still in progress.

Right now TestEnv's static setup registers a handler on AppDomain.CurrentDomain.ProcessExit that deletes Root recursively. Under Mono the test host is torn down without that event firing, so every run's folder survives. Deleting our own Root at some later point in the run doesn't help either, because the process may be killed before that point too. A dependable fix is to sweep at startup instead. I'll list the directories in Path.GetTempPath() that match "stratum-tests-*" and delete each one whose last write time is more than two hours before DateTime.UtcNow.

The age cutoff matters. A run happening in parallel, including this run's own Root, may live in the same temp folder, and it has to be left alone. Two hours is generous for any real run. A folder can still be locked or half-removed, so each delete sits in its own try/catch and a failure doesn't stop the sweep or break setup. The ProcessExit handler goes away because it does nothing on Mono. A test that backdates a dummy matching folder and checks that the sweep removes it while a fresh one stays would pin this down.